Which commander roles may issue which companion modes has no test coverage. A regression could let guests or trusted players give commands above their standing, or lock owners out of modes. Tests should pin the role-to-mode permissions, including unrecognised modes.

CommanderPolicy.AllowsMode already decides whether a CommanderRole may issue a given mode. The modes are probably grouped into classes that each need a minimum role, with RoleMissionRules constants such as Follow, Build and Stay. The existing companion rule tests cover things like IsPersistentMode, but nothing checks this gate. So I want a theory beside those tests that locks in the expected answers without touching production code.

The cases I care about are these. Trusted may order Follow but Guest may not, so the boundary sits between those two roles for that class. Build stays out of Trusted's reach but is open to Owner. None is refused even Stay. An unknown mode like 42 should probably fall back to owner-only: Owner allowed, Trusted refused. That way a newly added mode with no class is not quietly opened to lesser roles. If any case disagrees with the current policy, I need to check the policy rather than bend the test.